Several identifiers in the tutorial controller are misspelled. The subscription guard flags are named _isSubsribed and isMissionSusbscribed. The same kind of typo shows up elsewhere in the project: a "multipier" parameter, a "MusicClipFihishedEH" event, a "HiglightButtons" method, and a few local names. These misspellings make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly everywhere they appear. Behaviour should not change.

In this file two booleans guard event wiring. The first is _isSubsribed. SubscribeEvents checks it to avoid hooking GameManager's SceneLoadedEH and StartSceneLoadingEH twice, and UnsubscribeEvents clears it. The second is isMissionSusbscribed. OnSceneLoaded sets it when sceneName is "missionScene" and adds the CombatManager handlers (TurnChanged, CurrentChanged, StateChanged and others). OnSceneLoading checks it so handlers are removed only if they were actually added. Both names are misspelled, and nothing in the logic is wrong. I'm renaming them to _isSubscribed and isMissionSubscribed and touching every read and write: the check and the set in SubscribeEvents, the reset in UnsubscribeEvents, and the check, clear and set in the two scene callbacks.

Both fields are private, so the rename cannot reach outside the class. Missing one occurrence would simply fail to compile, so a leftover spelling cannot slip through unnoticed. I'm doing a plain rename and not restructuring the guards into something like a shared helper, because the goal is to fix spelling without risking the subscribe/unsubscribe pairing.

The same sweep covers other files. MusicClipFihishedEH is a public event, so every subscriber elsewhere in the project needs to be updated with it. The compiler should catch any that are missed, but I should still check for serialized references or reflection. The parameter, the private method and the locals are local in scope. No new tests are needed. The existing ones should still pass, confirming that the mission handlers attach and detach exactly as before.